When a scripted "click" or "set" command makes a UI handler throw, the exception escapes the command loop and stops the session. Unity's event system only logs such exceptions and carries on. The host should do the same so that the remaining commands still run.

Today the command dispatch in Host calls Click(rest) and Set(...) directly. Any exception thrown by a button's click listener or a value-change callback therefore propagates straight out of the command handling. In Unity the event system catches exceptions from listeners, logs them with Debug.LogException, and keeps going. Our host diverges from that, so a single faulty handler aborts everything after it.

I'll add a small static wrapper that runs the input action inside try/catch and hands any exception to Debug.LogException. Only "click" and "set" go through it. Engine.Run for "wait" stays unwrapped, because errors thrown inside the engine loop are a separate matter and should probably be handled there. Setup errors inside Click or Set, such as a missing target, probably now get logged too, and I should check that this is acceptable. A test should confirm that a throwing click handler produces a logged exception and that the next command still runs.